Polylist, polygons, fan and strip primitives each carry their own copy of the same fan-style triangulation, and the copies have drifted apart in form. I want one shared triangulation, with only the vertex-picking rule differing per primitive, so that fixes land in one place and the output stays the same.

Today the base primitive declares Triangulate as abstract. The polylist class, the polygons-style class and the strip class each override it with nearly identical loops that build a Triangles from mPrimitiveElement and mInputs, copy Material, and emit a triangle for each vertex past the second in every polygon. The strip's version already routes the index choice through a virtual GetTriangle(i), and the fan has a GetTriangle too. So the natural fix is to lift the strip's loop, which counts i from 2 up to the vertex count, into the base as a virtual Triangulate. The base also gets a default GetTriangle returning 0, i−1, i. That is the same fan the polylist's i+1, i+2 loop produces.

Then the polylist and polygons overrides simply go away. The strip's GetTriangle becomes an override, and it keeps turning every second triangle. The fan's own Presave override, which only called PresavePolygons, is also being dropped. Whether the fan still saves its polygons by some other route needs a look. Polygons with fewer than three vertices should still yield no triangles. A test should compare triangle vertex order for quads and longer polylists before and after, and check the strip winding on alternating triangles.